With path adaptation on, sculpting a hill right on top of an existing dirt path leaves the path unfitted. I lay a path, then raise a narrow mound on it with the 6 m brush, stroke after stroke. The path should cut a walkable ramp through the mound after each stroke. Instead it runs straight up and down a steep bump. A hill narrower than the path's skirt is simply not treated as something to cut. I want the ramp to follow every stroke, and undoing a stroke should also undo the fit that went with it.

The run detection in the path fitting marks a point as raised in three cases. The first is when the reference ground sits more than 0.25 m above the chord (refg[i] - chord[i]). The second is when hillTop stands more than 0.25 m above the reference. The third is when the point is forced as water. Consecutive raised points form a run. Gaps of fewer than 3 points before the next raised point are absorbed, and the while loop that looks ahead repeats the same three tests. The first two compare against refg, and refg is the reference taken over the skirt. A mound raised with the 6 m brush right on the path is narrower than that skirt. So the reference probably averages it away, and no test fires. The ground under the band, gnd[i], can be metres above hillTop, yet the point is never raised and the run never forms.

The fix I'm going with is a fourth condition: the point counts as raised when gnd[i] - hillTop[i] > 0.25f. The same 0.25 m threshold keeps it consistent with the other tests. It has to be added in both places, the raised flag and the gap look-ahead. Otherwise a narrow hill point inside a short gap would be skipped and could split a run. I considered widening or reshaping the reference so that it sees narrow hills. But refg feeds the cut/fill decision for every other case, and changing it would shift behaviour on ordinary terrain. Comparing the band's own ground to the fill line touches only the missing case. I'll extend the comment so the reason for the fourth condition is written down.

As for edge cases, the i == n pass that closes a trailing run still has to stay false, and that is already guarded by i < n. A point where the band ground sits only slightly above hillTop should not start a run, and the threshold covers that. Water stays forced as before.

The test should drive the real tool end to end. It opens the editor, points the camera at a spot, and picks "Paths & roads" then "Dirt path" by their GUI labels. It clicks three points along the camera's right vector and confirms with Enter. Then it picks "Sculpt" and "Raise" and presses 18 strokes of 9 frames on the middle, waiting 15 frames after each so the fit can run. It needs small helpers: one to hold the mouse at a screen point, one to click a recorded GUI label, and one to project ground points to the screen. I'll sample 11 ground heights at 2 m spacing along the path. The assertions are that the strokes raised the middle by more than 6 m in total, which shows a real hill was built, and that every step between neighbouring samples stays within ±0.8 m, which shows a ramp.

Undo matters too. Eighteen undos must restore exactly the heights right after the path was laid, which shows each fit belongs to its own stroke's undo step. One more undo must restore the original ground. The finally block restores CrPathAdapt, CrFence and the camera, and closes the editor.